The test suites each carry their own copies of the same small helpers: reading a label's text, checking whether an object is active, reading the market entries, building from the shop, buying items and skipping days. The building tests also repeat the whole farm-scene setup. These copies are drifting apart; the tutorial tests, for example, call the active check by a different name. I want one shared set of helpers that every suite uses, so fixes land in one place.

Right now BuildingTests derives straight from GameTest. It has its own constructor that points the backend at a dead local address, sets the location to Reno and the fish to Corvina, loads MainGame_Scene and waits 0.1. It also defines private Text, Active, Build, BuyItems and Days. FarmTest already provides that scene setup and protected Text, Active and MarketEntries. MainGameTests keeps its own Text and MarketEntries, and TutorialTests has Message built on its own lookup plus a Shown that is really Active. Text and Active are not farm-specific, so they belong in GameTest, along with MarketEntries. Then MainGameTests and TutorialTests can use them without becoming farm tests. GameTest will need the TMPro, reflection and generic collection usings, and FarmTest drops its copies. BuildingTests keeps only Upgrade, which nothing else uses.

Switching BuildingTests to FarmTest has consequences I need to check. FarmTest's constructor probably does the same setup, but I still need to confirm that it uses the same location, fish and backend URL. Otherwise the building tests' expectations on coins and bills could shift. I also need to confirm that FarmTest has Build and BuyItems with matching paths and return values. FarmTest's Days adds a 0.1 wait after advancing, which the local version lacked, so day-based assertions might see more settled state. The existing building, tutorial and main-game tests should pass unchanged. They are the check that the shared helpers behave the same as the copies they replace.